When a saved busway run setting is selected and I then start a new run setting, the selected saved setting gets overwritten with the blank defaults and loses its rating and material. Starting a new setting should leave every saved setting exactly as it was.

In the new-setting command, the rating and material combo boxes are reset to their first items before RibbonContext.CurrentSetting is replaced with a fresh SettingsModel. Setting Current probably fires the combo box change handlers, which write into whatever CurrentSetting points to. After a saved setting is selected, that is still the saved one, so its RatingStr and MaterialStr get the placeholder values. My fix is to create the new SettingsModel before touching the combo boxes, so any handler writes into the fresh object. I prefer this to muting the handlers during the reset because the handlers still keep the new setting in step with the boxes.

In the delete path, ActiveSetting still refers to the removed setting after it leaves SavedSettings, so I set it to null. The other uses of ActiveSetting still need a look to confirm they handle null. The test should select a saved "1000 A"/"Copper" setting, run the new-setting command, and check that the saved title is still "1000 A-Copper" and that the current title is "Rating?-Material?".